In the Réassort dialog opened from the ribbon (J-002-56), searching once with the hour filter on and then searching again with it off over the same dates still lists only the sales inside the earlier hour window. The sales at 9 h 30 and at 15 h on the same day should both appear whenever the hour filter is off, even right after a filtered search. Otherwise users see a silently truncated day and take wrong restocking decisions. The existing ribbon test should cover the whole sequence (day, hours, day), not just one filtered search.

ucDateRange.Store writes the chosen period through the SetDateFilter procedure only when dtpDu or dtpAu differs from gLastStartDate or gLastEndDate. That skip exists to avoid needless database writes. The Utils routine that stores an hour window, probably SaveTimeFilter, executes its own procedure with fromD and toD. Nothing in Store's condition learns that this happened. So the sequence "filter 9 h to 12 h, then untick the hour filter and search the same day" probably reaches Store with unchanged dates. Store skips the write, and the stored filter stays the hour window. The unfiltered search then inherits it.

I could simply drop the skip and always write in Store, but that gives up the saving on every call. I could also tamper with gLastStartDate from the hour-window routine to force a mismatch, but that hides the intent behind fake dates. Instead I will add a module-level boolean beside gLastStartDate and gLastEndDate in defs, with a short comment. The hour-window routine sets it to true after its Exec. Store treats it as a third reason to write, and it clears the flag together with the two date caches after writing. Clearing it only after the write matters. If Exec throws in Store, the flag stays set and the next Store tries again, which matches the existing comment about old dates being kept. If the hour-window Exec throws, the flag is never set. I will update the comment in Store to mention the new condition.

I still need to check which other callers of the hour-window routine and of Store exist. Any of them will now see one extra SetDateFilter write after an hour window, and that should be harmless. I also want to confirm that frmReassort actually goes through Store when the hour filter is off. The test below would expose it if not.

The ribbon test currently ticks chkFilterTime once and checks that only the 9 h 30 article shows. I will run btSearch three times in the same dialog with the checkbox set to false, true, then false. For each search I record the numeric rows of fgResult as a joined string. Then I assert the sequence: both articles each with quantity 2, then only the first, then both again. The first step sets the baseline. The last step is the regression: a day search right after an hour search must not keep the window.